In the voucher screen, moving to a row in the voucher lines grid fills the edit fields with the wrong line, apparently the previously selected one. Also, a line whose credit and debit both fail validation is still accepted. Both need fixing.

dgVouchers_RowEnter calls Select_Row, which reads dgVouchers.CurrentCell.RowIndex. RowEnter probably fires before the grid moves CurrentCell, so the index is still the old row and Active_Line, txtCredit and txtDebit get the stale line. The event args already hold the entering row in e.RowIndex. I keep the parameterless Select_Row as a thin wrapper over a new overload that takes the index, so other callers keep working. The lst.Count guard stays, but it does not check the index against the count. A test should pin that entering row N loads lst[N].

In the validation, inx2 adds the results of Validate_Control_Decemal for txtCredit and txtDebit, then tests inx2 > 2. If each call adds at most 1, which is probably the case, that test can never be true, so both amounts failing is never counted. Changing it to >= 2 counts it. That assumption needs a quick look at what the method returns. A test should check that both failing raises inx and one failing does not.